The measurement classes each call the shared reference hardware, RMS meter updates and the "block accepted" check under different, inconsistent names. The FFT measurement here still uses the old names, so it no longer matches the unified API that the other measurements now use. It needs to be brought in line so it compiles against that API and behaves the same as its siblings.

In SetupMeasurement, creating the averager for the third input depends on the field isRefInputMeasurementEnabled. In the processing loop, after the averagers for the extra inputs run, it calls MeasurementUtilities.SynchronizeAveragers, then ReferenceHardware.CheckReferenceInput, then the local isRefInputReady gate. The sibling measurements (time delay, frequency, octave sweep, single frequency and the older FFT class) are all moving to one shared vocabulary. RmsMeter.UpdateRmsMeterPair takes the place of the assorted MeasurementUtilities helpers, ReferenceHardware.TryFeed takes the place of the various Check* calls, and BackgroundNoiseFinished takes the place of the per-class acceptance predicates. This class does the same with the multi-input form, RmsMeter.UpdateRmsMeters, and uses IsMeasurementEnabled() for the setup condition.

I rename these calls and keep the logic as it is. The raw reference samples are still cloned before ComputeAverage changes the copy in place. The meter update still happens only when there is more than one input. The gate still wraps the step 1/(n+1) averaging. I still need to confirm two things. First, that IsMeasurementEnabled() is true under the same conditions as the old field, or inp2 handling could change. Second, that BackgroundNoiseFinished returns the same truth value isRefInputReady did. A test should check that the average the averagers produce for a given stream of input blocks is the same as before, and that setup still creates or skips firstTargetInputData under the same conditions.